The window for managing collections still reads and writes through the old organizer object on the app: its collection list, its database handle and its active profile id. The rest of the application, and the new data-layer tests, now keep the current project's collections, the database and the current project id in one shared data store on the app. While this window uses the old object, it is out of step with that store and stops building once the old object is gone. Adding, renaming and deleting collections should behave exactly as before, but on the shared store.

Today every handler in this window goes through theApp.taskOrganizer. It uses collections for the in-memory list and database for AddCollection, GetCollections, DeleteCollection and UpdateCollection, and activeProfileId scopes the new and re-read collections. The add handler inserts a row, clears the list and refills it from GetCollections, so the list matches the stored rows and their ids. It then resets ItemsSource to null and back and selects the last entry when one exists. The delete handler refuses to remove the last remaining collection and deletes the row and the list item. It then rebinds and moves the selection back one step if the removed item was at the end. Rename writes the new title with the "name" field and refreshes the items.

The app's data now lives on theApp.Data, a store that exposes Database, Collections and CurrentProjectId. MainWindow3 and App probably fill it through reload, which clears Collections and refills it from Database.GetCollections(CurrentProjectId). This window has to use that same list. If it used its own list, the main window and this dialog would hold two different lists of collections. So the fix is to point every access at theApp.Data. That means Data.Collections for the list, Data.Database for the four database calls, and Data.CurrentProjectId where activeProfileId was used. The "profile" name becomes "project", and the value scopes collections the same way.

The store also offers higher-level methods such as AddGoal and reload, so I could move the add and rebuild logic into it. I won't do that here. The window already mirrors what reload does for collections, and the tests drive collections through Data.Database directly, which is how the windows use it. A one-for-one swap keeps the behaviour identical and the change easy to check. Folding the logic into the store can come later. The count check before adding stays as it is. Only the list it counts changes, to Data.Collections.

There are edge cases to keep intact. Collections is a plain List<Collection> with only a getter. Clear and Add work on it, but it raises no change notifications, so the null-then-reassign of ItemsSource is still needed for the ListBox to pick up changes. The guard that keeps at least one collection must count the shared list. In the delete handler's fallback the index lands on Count when the list is empty, so that branch has to read the same list too. Rebuilding from the database after AddCollection matters because the new collection's id only exists in the database row.

The resource string for a new collection's title is now written as Properties.Resources.TextNewCollection instead of the bare Resources. It is unclear whether the old name still resolves here. The qualified form does not depend on what this file imports. Other windows that still reach into taskOrganizer need the same treatment, and I still need to search the project for any that remain.

A test should check what this window depends on. The test adds a collection to the current project, renames it through UpdateCollection with "name", and deletes it. After reopening the store, the deleted collection and its goals must be gone and the others must remain. Another test should check that GetCollections under CurrentProjectId returns only that project's collections. The data-layer tests cover both cases against a temporary SQLite file. The window's selection handling is probably best checked by hand: delete the last item, delete a middle item, and try to delete the only one.